Two XML doc comments in ProductForm are written in Thai. One is on the scanner-detection key handler and the other is on ProcessCmdKey. Contributors who don't read Thai can't tell how barcode-scan detection works or which keyboard shortcuts the form supports. Translate both into English, keep the meaning accurate, and make clear where each shortcut applies.

The summary on TxtSearch_KeyDownForScannerDetect says in Thai that the handler counts characters typed in a rapid burst before Enter and treats that burst as a barcode scan. The summary on ProcessCmdKey lists Ctrl+F for search, Ctrl+N for add, Ctrl+E or F2 for edit, Del for delete, and Enter for edit, or for selecting the first row after a scan in the search box. I'm only translating these summaries. The handler body and the key logic stay as they are.

When translating, I don't want English that promises more than the code does. The Del note needs a hedge: I'll say it deletes outside the search box, because I assume it normally edits text there. I should check that against the rest of ProcessCmdKey, along with the paging-focus rule in the comment just below, before I commit the wording. No other file needs to change, and no test applies because behavior stays the same. A build is enough to confirm the XML docs are well-formed.